The exchange expiry checks use bare numbers: 60 seconds for an unanswered ask and 300 seconds for an open exchange with no step. These are hard to find and easy to drift out of sync with the comments and other code. The timeouts should be named in one place, with the same behaviour.

Right now the sweep over exchanges removes a not-yet-open exchange once 60 seconds have passed since LastStepUtc. It pushes a "timeout" carrying the correlator to the asker and a cancel to the partner. An open exchange idle for 300 seconds is removed with a "cancel" to both players. Both limits are literals inside the conditions, so anyone tuning them has to hunt through the comparisons. I'll introduce ExchangeAskSeconds and ExchangeIdleSeconds and use them in place of the literals. I'm keeping the >= comparisons exactly as they are, so an exchange at exactly the limit still expires.

The constants need to hold the same values, 60 and 300, so behaviour is unchanged. The comments already give the 60-second example and the five-minute figure, and they should stay consistent with those values. Other places in the project probably repeat these numbers, for example a client-facing timeout or a test, and they still need a look. A test should pin the boundaries. An unopened exchange at 59 seconds survives and at 60 times out. An open exchange at 299 seconds survives and at 300 is cancelled for both players.